Two problems affect cancellation (write-off) in this U8 client module. When the pre-balance is positive, a negative cancel amount is wrongly accepted, though the comment says only 1 up to the balance should be allowed. The limit check also fails when the limit-amount setting is empty. Both cases should behave as documented and not error.

The validation before showing CM00601 rejects zero, then allows the amount if the pre-balance is positive and ldecCancelAmount is at most ldecPreBalance, or if both are negative. With a positive balance the only bound is the upper one, so any negative amount passes, say -50 against a balance of 500. The comment just above says a balance of 500 accepts 1 to 500. I add a lower bound of greater than zero to the positive branch and leave the negative branch and the zero check as they are. A test should check that with balance 500, -50 gets CM00601, while 1 and 500 are accepted and 501 is rejected.

Later, ldecLimitAmount is computed as dec_credit_sum times System.Convert.ToDecimal(StrLIMIT_AMOUNT). When StrLIMIT_AMOUNT is an empty string, that conversion probably throws a format exception and the completion path fails. I guard the multiplication so it only runs when the string is not empty. In that case ldecLimitAmount keeps whatever value it already had, which I still need to check is zero. A null value would still reach the conversion, so it is worth confirming how StrLIMIT_AMOUNT gets set. A test should cover the empty setting as well as the documented case of 2000.00 × 0.005 giving 10.00.